On the operation screen, the distribution rule link on a resource line should open the distribution rule selection screen. The rule picked there should land in that line and still be there once the operation is added. Users need this to assign cost centres to resources.

Beyond its resize info, the operation event handler has no memory between events today. It does not keep the operation form it is serving, and it does not know whether a link click on the Resources matrix is in progress. When the selection screen closes, the handler probably has no reliable way to tell which form and line should get the chosen rule, so the rule can be lost or never saved. I will give the handler a form field, frm, and a clicking flag. The flag is set when the OcrCodeDS link is pressed and cleared once the picked value is written into U_OcrCode of @DORBEFEN_OPR2. That ties the write to this handler's form rather than whatever form is active when the selection screen closes.

I also add an alias, IMasterDataBean, for SAPbouiCOM.Form; why that name was chosen is unclear. Alongside this, Operation now implements IUIOperation. Its LoadToFormWithoutComboBoxes only calls LoadToForm, so reloading the operation leaves combo boxes bound to user data sources as they are. U_PrpConType also becomes the ConditionType enum, so anything reading it as a string still needs a look.

The test should cover the whole path. Clicking the link opens DORBEFEN_DistrRule. Choosing CC1 and pressing OK puts CC1 into the line's data source. After pressing add, @DORBEFEN_OPR2 holds exactly one row, with DRILL as the resource and CC1 as the rule.